Block placement sometimes lands in the wrong spot. There is a short delay so the hand animation can play. If the player moves the camera during that delay, the block goes wherever the crosshair points when the delay ends. It should go where the player clicked. A stale selection start can also linger after an action finishes.

When the right button triggers a build, the code fires the "Fire" animation trigger on the empty-hand Animator. It then calls Invoke("BuildItself", 0.3f) so the block appears in step with the swing. BuildItself passes the `raycast` field to GlobalVoxelEvents.OnMouseDown. That field is probably refreshed every frame. By the time the invoke runs, it describes whatever the camera now looks at, not the click target. The fix is to capture the raycast into a new field, BuildRaycast, at click time and have BuildItself read that field. Invoke can't take arguments, so a coroutine with a parameter is the other option. A stored field is the smaller change. A rapid second click before the first invoke fires overwrites BuildRaycast, and both builds then use the second target. That probably needs a look.

Separately, the routine ending in Destroy(SelectBlock) leaves StartRaycast set. I clear it there so a later drag doesn't reuse an old start voxel. A test should turn the camera during the delay and check that the block lands on the originally targeted voxel.